GameController, like nearby controllers, holds throwaway locals that only copy a value before it is used once. In DriveCost a result is stored and then returned, and the drive analytics event copies DriveCost into a double before clamping it to a float. Remove these copies so the code reads directly, with no change in behaviour.

The DriveCost getter computes 10000 * 4 * Math.Pow(1.87f, noOfSuccessfulDrives), stores it in initialValue and returns it on the next line. Further down, when the tutorial is not at the OfferedDrive step, the code copies DriveCost into costforAnalyticsCast. It then compares that copy with Single.MaxValue to build analCost for RegisterCurrencyEvent. Neither local does any work, so I fold both into their single use. IAPController and CameraMoveController get the same treatment: officeLevel and garageLevel, doubleValue, and a redundant float cast.

One real difference is that DriveCost is a computed property. Inlining it means it is evaluated twice when it does not clamp, once in the comparison and again in the cast. That is harmless here because the getter only reads noOfSuccessfulDrives and does pure math. Very large costs still clamp to float.MaxValue and never become infinity. A test should check that analCost is float.MaxValue when DriveCost exceeds float range, and equals the cast value otherwise.